The general ledger balance query gives wrong totals, or fails with a date conversion error, when the SQL Server session's language or date format isn't US-style. The start and end dates must be read the same way on any server configuration.

The query builds its WHERE clause with string.Format, passing startdatum and einddatum as "yyyy-MM-dd" strings into CONVERT(DATETIME, ...) with no style. For DATETIME, SQL Server reads a dashed yyyy-mm-dd literal according to the session's DATEFORMAT. Under a Dutch or British login, 2023-01-15 is read as year-day-month, so it fails as out of range. Worse, a date whose day is 12 or less silently swaps day and month and shifts the period. Adding style 121 (ODBC canonical) pins the parse to year-month-day whatever the server settings are.

Other ways to fix this would be the unseparated "yyyyMMdd" format or real SqlParameters. Parameters would be cleaner, but they mean reworking the formatted string and the command setup. Style 121 changes only the two CONVERT calls and leaves the format strings and the income_balance logic untouched. A test should run under SET LANGUAGE Dutch or British and check two cases: a day above 12 does not error, and a day of 12 or less gives the same totals as under us_english.